In the admin start-up path, the variable that counts used desktop company slots is named as if it counted remaining installers. This misleads anyone reading the advanced-mode rule, which the nearby comment describes in terms of desktop companies. Rename it so the name matches what it counts, with no change in behaviour.

When `IsAdminUser` is true, the code counts the `CompanySlots` entries where `DesktopFile` and `Used` are both set. It stores that count in `installersRemaining`. The count decides two things. If it is exactly one, the code picks the lowest-numbered such slot. If it is more than one, or exactly one while `Company.AccountingPassword` is non-empty, the code writes `AdvancedMode` = "Y" to the settings INI file. The comment just above describes this rule as "more than one desktop company", but the name talks about installers, and "Do we still have them left after checks?" adds to the confusion. So the reader has to work out that these are the same thing.

I'll rename the variable to `desktopCompanies` at its declaration and its four uses. I'm not touching the conditions, the `FirstOrDefault` selection or the INI write, so behaviour stays exactly the same. The variable is local to this block, so no other file needs to change. I'll still search the method for any other use of the old name before building. No new test is needed. Existing start-up tests for zero, one and several desktop companies should pass unchanged, including the single-company-with-password case.